The filter-response helpers in the BLSignal code are harder to read than they should be. There are throwaway locals that only copy a parameter or hold a constant return value. One private helper has the unclear name CalcPhaseFactorslst, although it computes the phi values that the magnitude formula uses. The PEQ coefficient case recomputes a gain factor under a separate name. I want these helpers tidied so that names match what the values mean and the same quantity is not computed twice. The plotted curves and the EQType results must not change.

Today EQType declares a local eqType set to "PEQ". It never reassigns it and returns it only as the final fallback. That local tells the reader nothing. GenerateFilterResponse takes a parameter called frequencyList and immediately copies it into a local called frequencies, which is pure noise. In the non-highpass/lowpass branch it calls CalcPhaseFactorslst. That name sits right next to CalcPhaseFactors, which the highpass/lowpass branch uses, so the two are easy to confuse. The doc comment already says the helper returns phi, running from 0 at DC to 4 at Nyquist, which is 4·sin²(w/2). CalcMagnitudeResponse then calls its argument phaseFactors even though it treats it as phi in a polynomial.

The cleanup is mostly renaming and inlining. EQType returns the literal "PEQ" at the end. GenerateFilterResponse takes frequencies directly. The helper becomes CalcPhiValues and assigns 4.0 * Math.Pow(Math.Sin(w / 2.0), 2) straight into the result without the dA temporary. CalcMagnitudeResponse's parameter becomes phiValues. I am renaming the helper rather than merging it into CalcPhaseFactors, because the two feed different response formulas: the shelving/peaking path works from the phi polynomial. Merging them would change the maths, not just the names.

The PEQ case is the one spot where I have to be careful. It computes PEQA as Math.Pow(10, gain / 40.0) and uses it in denom and in b2, a0 and a2. The surrounding coefficient code already has an A in scope. Before I swap PEQA for A, I need to confirm that A is computed exactly as 10^(gain/40) and from the same gain value. If it were the gain/20 form used by some shelving designs, the comment's claim would break. That claim is that the peak at f0 is A² in amplitude and that 0 dB is flat, and the peak height would silently double in dB. If A matches, using it removes a duplicate calculation and makes the comment's "A" refer to the variable actually used.

GenerateFilterResponse is public, so renaming its parameter can affect callers. Positional calls don't care. Any caller passing frequencyList: by name would stop compiling, so I need to search for named-argument uses before changing it. CalcPhiValues and CalcMagnitudeResponse are private, so their renames only touch this file. I also check that the companion cleanup in the gain/delay conversion code keeps the same results. Replacing the sixteenBitData handling with BitConverter.GetBytes(dBValue + 80) still gives four bytes from an int.

On edge cases, phi stays 0 at DC and 4 at Nyquist, because the expression is unchanged. The magnitude formula reads e from the renamed list in the same order, so the Zip with frequencies still pairs each frequency with its own response. EQType still returns "NOTCH" for type 5 and falls back to "PEQ" for anything it doesn't recognise.

For tests, I want the current behaviour pinned before I touch anything. I'll record GenerateFilterResponse output for a PEQ at a few gains, including 0 dB, which should be flat to within floating-point tolerance. I'll also record a shelf and a highpass over a fixed frequency list, and assert the same values afterwards. I'll add a direct check that PEQ peak height at f0 matches the A² relationship for a positive and a negative gain, so that a wrong A would fail loudly. Finally, I'll add EQType cases for type 0, type 5 and an out-of-range type to lock down the fallback.